Saving and loading a game loses two pieces of state. Research the player has completed does not come back after a load, so anything it unlocked, such as the higher student cap from StudentLimitLevel2, reverts. The teacher candidates shown in the hire panel do not come back either, so a load gives a different or empty set of hireable teachers. Both should survive a save and load exactly: the same completed research, and the same candidates with the same names, degrees and ability points, shown in the same order in the hire panel.

Right now the only place a teacher's data gets written is the hired-teacher serialization in this class. Inside the loop over Characters it writes Id, position and MoveSpeed. It then writes the TeacherData fields inline: Name, FirstName, LastName, Gender, IsUnique, the Parts triple, Degree, the Trait as an int, and the Abilities as "subject:points" joined by semicolons. Deserialize reverses this inline too. It splits Parts, rebuilds TeacherData, and parses each ability with the teacher's degree. Candidates in TeachersPool are plain TeacherData that nobody saves, and ResearchHandler's completed set is not saved either. That is why both go missing after a load.

For the candidates I need the same attribute layout as hired teachers, so I don't want to copy the write and read code into TeachersPool. The inline code looks like it belongs to TeacherData, so I'll move it there as a Write method and a static Read method and have both serializers call them. Write cannot just read the trait and abilities off the data. A hired teacher's Trait and Abilities live on the Teacher, and training changes the points, so those values have to be passed in. For a candidate I pass data.Trait.TraitType and data.Abilities. Read keeps the current parsing as it is, including treating an empty Name as null, so existing saves still read the same. This class then writes Department and the training state after the shared attributes, as it does today.

TeachersPool and ResearchHandler each get Serialize and Deserialize. Each writes one child element per item, Candidate or Research with a Category attribute, and reads back only the children with the matching tag. Both need a Load override that clears their state first. Without it, loading from a running game would append the save's candidates after the current ones, and completed research would merge with whatever the current game had. There is one edge case in Read: an empty Abilities string would make Split give a single empty entry and index out of range. Candidates from CreateRandom probably always have abilities, but that's worth a look. I also need to check that both components are actually part of whatever save pass calls Serialize.

For the test I'd complete StudentLimitLevel2, open the hire panel and ask for more candidates, then note the population cap of 200. I'd record each candidate's full name, degree and first ability's points in order, save, reload through the load panel, and check that the cap and the candidate list match. Opening the hire panel should then show the first candidate's name in TeacherCandidate1Name. That shows the UI reads the restored list and does not regenerate it.